The animal helpers, like the other game utility classes, carry a comment above nearly every method. Most of them only restate what the method name and body already say, such as the pen size, what buying or feeding does, or what happens after a rewarded video. Some also spell out config rules that live elsewhere and can drift out of date unnoticed. I'd like these helpers trimmed to the comments that tell a reader something the code cannot, so the files are quicker to read and there is less to keep in sync. Behaviour must not change.

In this class, most public methods have a comment above them. GetAnimalConfig is one of the few without. The comments say that the pen takes 2x2 tiles, right above a constant that already reads IntVector2(2, 2). They say GetProductAnimalConfig returns null when no animal makes the product, and GetUnlockedAnimal returns an empty config. They restate the BuyAnimal, FeedAnimal, AccelerateAnimal and CollectProducts flows, including details like the popup on failure and ProductUtils applying the harvest multiplier. The comment on AddTimeForAnimals goes further and describes the isActive, productInterval, capacity and activeInterval timing. That is exactly the kind of detail that goes stale when the timing code or config meaning changes, and nothing would flag it.

I'm removing the comments that only repeat the signature or body. For AddTimeForAnimals I'm keeping one short line saying it is the live counterpart of InitializeGameSystem.AddAnimal. A reader cannot get that link from the method itself, and it tells them where the offline version of the same logic lives. I considered turning everything into XML doc comments instead. That would keep the duplication and make it more formal, which is the opposite of what's wanted for these internal static helpers.

The same cleanup belongs in the sibling helpers so the codebase stays consistent. BuildingUtils keeps a shortened pointer to InitializeGameSystem.AddBuilding. DecorationUtils, CropUtils and the config data classes get the same trimming. In CropUtils I'm keeping the seed-boost note, since it names something the code alone does not make obvious. In the config data I'm shortening the crop arrays comment to "per crop level (index level - 1)". Since only comments change, there is no edge case in behaviour. The check is that the project still compiles and existing tests pass untouched. No new test is needed.